When a client reopens an in-app consultation that the business has not answered yet, the consultation detail screen still lets them press Book as if it were ready to schedule. A pending consultation should show the Book button disabled, so clients cannot try to book something the business has not confirmed. The UI test should check this.

The existing UI test submits an in-app consultation for "Haircut" with employee 301 and checks the stored record's status. It then closes, finds the "In-App Consultation: Haircut" row on the home appointments list, opens it, and checks the location and service text. It never checks whether btnBook is enabled. Since the business has not answered, the consultation is pending, and booking from it should not be offered. I expect the code that enables btnBook in the consultation container activity probably needs to follow ConsultationStatus. That needs a look.

For the test, I put the stored consultation into ConsultationStatus.Pending under the store's Sync lock right after the status assertion. This mimics the business not having replied, instead of depending on whatever status the server assigns by default. When the detail screen opens, I pick the screen line that contains btnBook and assert it ends with "(disabled)". Matching the line, and not the whole screen, keeps other disabled widgets from making the check pass by accident.